The status bar shows file sizes through MainForm's FormatNumber, but nothing checks its output. Sizes should appear in the largest fitting power of 1024 with two decimals and the matching unit. A test is wanted so that a regression shows up.

FormatNumber is a non-public instance method on MainForm, so a test has to reach it by reflection on a fresh form. The other option is to widen its visibility only for the test, and I would rather leave production code as it is. I wrap the Invoke call in a small Func<long, string> so the assertions read plainly, and I dispose the form at the end.

The cases should sit on the boundaries. 0 and 1023 must stay in B, and 1023 is the edge just below 1024. 1536 checks a fractional "1.50 kB". Exact powers give "2.00 MB" and "1.00 GB". At 1L << 40 the method prints "1.00 N/A", so the unit list probably stops at GB. The test records that output, and what sizes past GB should show probably deserves its own look. The expected strings use a dot as the decimal separator, so I still need to check how FormatNumber picks its culture and whether this test depends on the machine's locale.